The V10Preview2 API sources are cluttered with imports and type aliases that nothing uses, including a block of loyalty-related aliases and a table-area alias in one of the operation service files. Sibling files have similar leftovers, plus duplicated members and stale names, while the service is being split across several files. This noise hides which external types each file really depends on and produces unused-import warnings. The goal is for this file to declare only the imports it actually needs, with no change in behaviour and a clean build for the V10Preview2 code.

At the top of this file there is a long run of aliases pointing into the V10 loyalty data namespace: ICollectBonusState, ICollectBonusStateOperationResult, ICollectBonusRequest, ICollectBonusRequestCreationOrUpdate, ICollectBonusRequestOperationResult, ILoyaltyInfoRequest, ILoyaltyInfoResult, ILoyaltyOperationRequest, ILoyaltyOperationResult, ILoyaltyRefundRequest and ILoyaltyTransactionStatus. There is also an ITableArea alias for the CashServer data type. As the operation service code is divided among files, this file probably no longer mentions any of these, so the aliases only add warnings and mislead anyone reading the header about what the file depends on. The other aliases and namespace imports, such as ICashRegister, IPrintingDevice, IPrintingDeviceInfo, ICookingPlaceType and the Common, Security, Payments and View namespaces, stay as they are.

I am deleting the unused aliases outright. I am not rewriting them as namespace imports, because a namespace import would only make more names visible and could create ambiguity with the V9 and V10 API namespaces the file already imports. The risk is that one of these names is still used somewhere in the file. If so, removing its alias would either stop the build or, worse, let the name quietly resolve to a same-named type from another imported namespace. Before deleting each alias I need to check its name against the body of the file, not just rely on the IDE's fade-out hint.

The sibling files get the same kind of cleanup: trimming their using lists, fixing the named arguments to PrecheckStringPropertyConstraints, and fencing off a duplicate GetTerminals behind a preprocessor symbol. There is no runtime behaviour to test here. The check is that the V10Preview2 project builds without new errors or ambiguity diagnostics, and that existing loyalty and table-related tests still pass unchanged.